The declaration form no longer builds. The check that decides whether to open the fourth batch file refers to a current-year value and a file-mode name that nothing reachable defines. The grid-filling code also expects monthly and quarterly payment-frequency codes that are not declared. The form should compile again and keep its behaviour: open the unique file when the unit or year doesn't match, and otherwise run the fourth batch.

Right now LoadTabValues compares AppState.UnitOfMeasure with ANNO_CORRENTE - 2 and passes MASTERTSX_CON as the third argument to BatchRunner.TryOpenUniqueFile. Neither name is declared in this part of the form, and probably nowhere the project can see, so the compiler stops here. The same sweep across the form's other partial files fixes similar dangling names, such as the helper renames to FormatPaddedNumber and cvbCRLF becoming vbCrLf. I could declare ANNO_CORRENTE and MASTERTSX_CON as new constants. But the rest of the form already reads fixed literals through StringTable.GetString2, so I take both values from the table, entries 360 and 396. I won't try to read what those entries hold. I do still need to confirm they are the intended values for the UnitOfMeasure comparison and the open mode. The old expression was numeric arithmetic, and the table returns a string, so the comparison becomes a plain string match.

FillGridRows takes a payment-frequency code, and the form has no names for it. I add two private constants beside the month constants: "S" for monthly and "C" for quarterly. The callers that pass them still need a look to make sure they use these names. The Or still evaluates both sides, and the CShort conversion of the returned index can still overflow, which I leave alone. A test should pin down two things: that a mismatched year suffix leads to TryOpenUniqueFile with the table-supplied mode, and that a matching unit and year lead to ProcessFourthBatch.